When the POS language setting is English, the unit management form still opens with its untranslated labels and list items, unlike what English-mode users expect. It should show English text when that language is selected, and reopening or reloading the same form instance must not duplicate any list entries.

Right now frmManageUnit_Load only focuses txtName and clears txtName and tbx_smallunit before continuing its setup. Nothing consults ShareValue.POS_language, so the form keeps its designer text in English mode. EngClass is meant to hold the English texts per form, and I'm assuming it has, or will get, a CheckLang_frmManageUnit routine. I'll call that from Load when POS_language is "English". The same wiring goes into the other forms that need it, such as ManageUser, foodset, cashdrawer and BillReason.

The catch is that EngClass adds list items with AddRange. If Load fires again on the same instance, the items would be appended twice. So I keep a per-instance flag_eng and translate only once. A shared or static flag would be wrong, because each new form instance needs its own translation. A test should check that English mode translates once, that a second Load adds no duplicate items, and that other languages leave the form unchanged.